The supply (gacha) draw code is hard to read because the 1–100 roll in doSupply_A is stored in a field called A. The name says nothing about what it holds, and the threshold checks read like puzzles. The getItem weighting loop also wraps a term in parentheses for no reason. The request is a readability-only cleanup of this code. Draw odds, thresholds and results must stay exactly as they are, since players rely on the published rates.

Today doSupply_A writes UnityEngine.Random.Range(1, 101) into the private int A. It then runs a chain of half-open range checks (1–2, over 2 up to 5, over 5 up to 10, and so on up to 100) to pick which list to pass to getItem. The field's doc comment already calls it the last 1-100 roll, so renaming it to roll just makes the code say what the comment says. I'm deliberately keeping it a field rather than turning it into a local. The comment describes it as state kept and overwritten on every call, and other code may read it, which I still need to check. This is a pure rename, and every comparison stays the same apart from the name, so no boundary shifts. In getItem, the condition RndValue > (add) / sum becomes RndValue > add / sum. That is the same expression without the redundant parentheses. The existing note about the float overload returning exactly 1.0 still holds, because the loop stops when add/sum reaches 1.

The same naming pass is happening elsewhere: flag becomes isDuplicate or isEnough, and redundant MyGame qualifiers are dropped. This edit fits that sweep. I should search the project for any other references to A on this class before renaming. A test would fix the boundaries: rolls of 2, 5, 10, 40, 60, 70, 90 and 100 should each map to the same list as before. getItem's selection for a fixed RndValue should also stay unchanged.